Undoing an effect button action costs the player a second effect use instead of returning the one that was spent. When the action runs backward, it should give back the single use that its own forward run took, update the remaining-uses label, and then remove the spawned effect. That way undo and redo leave the count where it started.

Right now the code works out effectLeft as session.availableEffect minus session.consumedEffect. When that is above zero, it increments consumedEffect and calls GameData.EffectUsed(), and it does this before forward is even checked. So a backward run counts as one more use. If no uses are left, it returns early and never removes the effect. The backward branch only destroys session.effectIns. The fix is to check direction first. Going backward decrements consumedEffect and refreshes session.effectsButton. Going forward keeps today's behaviour. I don't want to just decrement on every backward run, because an action whose forward run returned early with no uses never took one, and giving one back would inflate the count.

So each action instance needs its own field that records whether its forward run consumed a use. Backward refunds only when that field is set, then clears it. The label is clamped to at least zero with Mathf.Max. After the refund, backward goes on to remove the instance as before. Tests should cover three cases. A forward then backward run restores consumedEffect. A backward run with nothing consumed leaves the count unchanged. A repeated backward run refunds only once.